The OilBurst component stores its initial scale in a private field whose name is misspelled as "defalutSize". This makes the code harder to read and search. The field should be spelled correctly, with no change to how the burst grows or fades.

In OilBurst, Start reads transform.localScale.x into the private float defalutSize. Later, each frame uses it to compute exSize as that base times (1f + count / 10f) and applies it to all three scale axes. The only problem is the misspelling. It is cosmetic, but anyone grepping for "default" will miss the field. I want to rename it to defaultSize.

The field is private and is used only inside this class: the declaration, the assignment in Start, and the exSize calculation. So renaming those three spots is enough, and no other file needs to change. It has no SerializeField attribute and isn't public, so Unity doesn't serialize it. Renaming it therefore shouldn't drop any inspector values on prefabs. Behaviour stays exactly the same. A quick check is enough: the burst should still start at its prefab scale and expand the same way.